The directory settings wizard page can save settings other than the ones the user just tested, and it can close after a save that failed. If the registry write fails, an error box appears but the wizard closes anyway, so the user believes setup finished. A password with leading or trailing spaces is stored shortened, though the connection test used it as typed. And after a successful test, the user can still edit the domain controller, domain name, service account or password and press Next without testing again. Next should only save what was tested, and a failed save should keep the wizard open.

Today btnNext_Click runs InputValidated, then calls WriteToRegistry, then closes the page and _parentForm without checking anything. WriteToRegistry catches any exception itself, shows a "Registry: " message box and returns nothing. Its own summary says the wizard still closes after a failed save. So a save that cannot write to the registry looks, apart from the message box, like a finished setup, and the wizard is gone before the user can do anything about it.

The smallest fix keeps the message box inside WriteToRegistry, because that is where the exception text is at hand, and makes the method return a bool: true after regKey.Close() succeeds, false from the catch. btnNext_Click closes both forms only on true. I could instead let WriteToRegistry rethrow and rely on the outer catch in btnNext_Click. But that would change which message appears and where, and the caller would have to know what the method can throw. A return value keeps the error reporting where it is now and makes the close depend on the result. The finally block still runs on both paths, so whatever cleanup it does, probably restoring the cursor set to WaitCursor at the top, is unaffected.

The password mismatch is simpler. The comment says only the password is trimmed before encryption, while the test uses the untrimmed text. Spaces can be real characters in a password, so trimming at save time means storing a credential that was never checked. I will pass txtPwd.Text to GetEncryptedString unchanged. The other fields were not trimmed before, so nothing changes for them.

The stale-test problem needs Next to reflect the current field values. The cheapest reliable signal is TextChanged on the four inputs the test depends on: txtDomainCtrl, txtDomainName, txtServiceAcct and txtPwd. One shared handler sets btnNext.Enabled to false. The test handler probably re-enables Next on success; that still needs a look, but if so, the edit, test, Next sequence works on its own. In InitializeComponent I wire the handler after each field's Text is set to empty, so the designer's initial assignment does not fire it. txtServiceAcct already has a Validating handler, and TextChanged simply sits next to it. One thing to check is whether any code sets these fields programmatically after a successful test, for example by loading saved values. Any such assignment would now disable Next, which is probably correct, because those are untested values. The summary on btnNext_Click also needs rewriting: it currently says Next stays enabled after edits.

InputValidated still runs in btnNext_Click. It is cheap and it still catches problems that TextChanged does not cover, so I keep it.

For the test, the valuable case is the failed save. After a successful test, I delete the product's key under LocalMachine, drop the effective user to one that cannot write the machine registry, and click Next. The test should check that the reported message starts with "Registry: " and that the page is still visible. It then restores the user and clicks Next again. That click should report nothing, and the page should be disposed. This covers both the new stay-open behaviour and recovery on a retry. The test also needs a case for an edit after a test disabling Next, and one for a password with surrounding spaces being stored as typed.